Callers of UpdateProductStockAsync have to pass isClear and a held-products list every time, even when they only adjust stock for plain sales or returns that involve neither. I want those two arguments to be optional so simple stock updates stay short and consistent across the interface and every data-access implementation.

Right now UpdateProductStockAsync takes isClear and holdProducts as required trailing parameters. That holds for the business-layer interface and for at least two data-access implementations; one of those uses nullable element types, List<Product?> and List<HoldProduct?>. Every call site must spell out false and null even when clearing and held products don't apply. Since both sit at the end of the parameter list, giving them defaults (isClear = false, holdProducts = null) lets those callers drop them. Adding an overload instead would double the virtual surface that subclasses override. Defaults in C# bind at the call site against the declared type, so the interface and every implementation need the same values, or a call through the interface could behave differently from a direct one.

A null holdProducts is now the default path, so each implementation's body needs a check that it tolerates null before touching the list. Any overrides of these virtual methods need the same defaults. Other files being touched at the same time use PaymentCatagory members like CASH, CHEQUE and COUPON. Those edits belong with the enum work and are separate from this one. A test should call the method with only the six required arguments and confirm it behaves the same as passing false and null explicitly.